The vertical-look clamp in the FPS touch controller builds its own local constant, 180/π, to turn the quaternion's x component into degrees and back. Use Unity's standard degree/radian conversion instead, so the clamp is easier to read and keeps the same behaviour.

The clamp helper normalizes the quaternion by dividing x, y and z by w and setting w to 1. It then turns x into an angle in degrees with 2·atan(x) times a local const s equal to 180/PI. It clamps that angle between minimumRotationY and maximumRotationY and converts it back with tan(0.5·angle/s). The const duplicates Mathf.Rad2Deg, which is the same factor. The s declaration is also indented with a tab, unlike the lines around it. So the cleanest fix is to drop s and use Mathf.Rad2Deg in both places.

I could use Mathf.Deg2Rad for the way back and multiply instead of dividing. But dividing by Rad2Deg keeps the forward and inverse conversions visibly symmetric and the math unchanged. Behaviour should stay essentially identical, apart from possible float rounding. A test should check that angles inside the limits survive the round trip unchanged, and that angles beyond either limit come back exactly at minimumRotationY or maximumRotationY.